The check on the viewer process runs only once, about 1.5 seconds after it is scheduled. If the viewer is still open at that moment, nothing notices when it closes later, so the follow-up work never happens. The check should keep running until the viewer has exited.

Right now, once the IsWorking guard lets the setup through, the code creates a TimerType.ONCE timer with a 1500 ms interval, wires OnCheckAQiProcess to it and marks it UI_ONLY. In TimerProvider, a ONCE timer stops itself after its first tick. So OnCheckAQiProcess runs exactly once. A viewer that outlives that first tick is never checked again. The comment on that block even says the check runs a single time unless the provider restarts the timer, and nothing does that.

I could have the handler restart a ONCE timer each time it finds the viewer still running. Asking for TimerType.REPEAT is simpler, though, because the provider keeps ticking until Stop is called. The trade-off is that OnCheckAQiProcess now has to call TimerProvider.Stop(timerId) once the viewer is gone. I still need to confirm it does this, or the timer ticks forever. The IsWorking guard keeps a second timer from being created while one is still running. A test should check three things: the handler fires on more than one tick while the viewer is alive, the timer stops after the viewer exits, and IsWorking then returns false.